The driving tutorial script has a misspelled field: the audio clip that plays the "띠롱" chime whenever the player finishes a guide step is named `alram` and not `alarm`. The same misspelling, and others like it (`AudioPuase`, `PraticeMode`, `EnableRage`, and vague names such as `CheckWheel_` and `SetSprite2`), turn up across the project's sound and tutorial code. This makes the code harder to read and search. A reader grepping for "alarm" misses these sites, for example. The private field in the drive guide should be spelled correctly everywhere it is used, with no change in behaviour.

Right now `DriveMessage` keeps a private `AudioClip alram` next to `guidement`. It fills the field once in its setup code with `Resources.Load("띠롱") as AudioClip`. Many branches of the big state switch then pass it to `NGUITools.PlaySound(alram, DeviceSound.Instance.Effect)`, including the handlers for DRIVE_GEAR_D, DRIVE_HANDLE, DRIVE_CAMERA_FRONT, DRIVE_END, DRIVE_PEDAL_ACCEL, DRIVE_PEDAL_BREAK, DRIVE_GEAR_R, DRIVE_CAMERA_REAR and DRIVE_GEAR_N, plus the unconditional case 6. Each of these plays the chime as the tutorial moves to its next message. The only problem is the spelling. Nothing is broken at runtime, but "alram" reads as a typo and hides the field from anyone searching for "alarm".

I'll rename the field itself and not add a property or alias. The field is private, so nothing outside this class can depend on its name. Renaming the declaration, the `Resources.Load` assignment and every `PlaySound` argument together keeps the class compiling and is all that's needed. I leave the resource path "띠롱" exactly as it is. That string is an asset lookup, not an identifier, and touching it would break the load. The clip variable `guidement` also reads oddly, but I'm not renaming it here. This pass is about the "alram" family of typos, and I'd rather keep the drive guide's edit narrow.

I need to be careful not to miss a use, because C# will refuse to compile if any `alram` is left behind. That acts as a useful check in itself. After the edit I'll search the file for "alram" and expect zero hits. I'll also confirm that the count of `PlaySound(alarm, …)` calls matches the old count of `PlaySound(alram, …)` calls, so no branch quietly loses its chime. The odd indentation around some of these calls stays as it is. I'm not reformatting the switch.

The same cleanup goes beyond this file. `DigMessage` has its own `alram` field loaded from the same "띠롱" resource. It also calls `EnableRage()` in many places where `EnableRange()` is meant, and that method's definition has to be renamed along with every caller. `UIDigResult` and `UIDriveResult` call `DeviceSound.Instance.AudioPuase()`, so the method on `DeviceSound` probably needs renaming to `AudioPause` in the same change. Otherwise those callers won't compile. `digMap` and `DriveMap` declare `PraticeMode`, and I'll spell it `PracticeMode`. Any assignments to it elsewhere in those classes still need a look. In `DriveMap`, `CheckWheel_` becomes `CheckAnyWheel`, which matches its doc comment ("True when at least one wheel flag is set"). In `OptionScene`, `SetSprite2` becomes `SetChannelSprite`, and its doc comment needs updating to the new name.

Some edge cases need checking. Unity serialises public fields by name, so renaming a public serialized field would drop its inspector value. `alram` is private and not marked for serialization, so that risk doesn't apply here. I should still check whether any of the other renamed members are referenced from scenes, prefabs, `SendMessage` strings or UI event bindings. A string-based reference would fail silently at runtime instead of breaking the build.

There isn't much logic to test, since behaviour shouldn't change. The useful check is that the project compiles cleanly with no leftover references to the old names. A quick run through the drive tutorial should still play the chime on each step transition, for example on selecting gear D, turning the handle, and finally selecting N. That confirms the clip is still loaded and wired to every branch that played it before.